Messages the server sends while a role's first map is still loading get lost. This covers the god-weapon list and the rune grid and rune list. The managers that bind those messages are only created once the world starts. By then the map has already handed the messages on, so screens such as the rune bag come up empty until a later update. The managers should already exist as the role goes in, so these messages are kept.

Today PanelLogicManager's Initialize sets m_running and then walks Types() to create every listed manager. The comment there assumes the world's start is early enough for the server messages each manager binds. It isn't. The role's first map holds the messages it receives while loading and passes them on before the world starts, so nothing is there to take them. EnterToLoginInitData only calls the "EnterToLoginInitData" hook on existing managers through CallAll. I'll move the creation loop out into a private CreateAll, keep calling it from Initialize, and also call it at the top of EnterToLoginInitData, before CallAll. Doing it at that point, and not inventing a separate early hook, reuses the path every role entry already takes. It also means a new role's managers are ready before its data arrives. CreateAll then runs twice per entry, so I still need to check that the loop skips managers that already exist and doesn't build duplicates. I also need to check that Uninitialize disposes everything either path created.

Tests should send the messages from the loading screen. The fixture's EnterWorld gets an optional whileLoading action. If the role is already in the world and an action is given, EnterWorld drops back to login first, then runs the action once LoadingPanel is open. The rune and god-weapon tests then check that the data shows.